The admin service address is hardcoded in this class, so it cannot be pointed at another environment without rebuilding. It should honor the same QWX_ADMIN_SERVICE_URL override as SysRegEntpInfoBll, and it should stay in step with that class's base URL.

Right now the class keeps its own private BaseUrl field, set to the fixed admin service address. Its doc comment says it matches SysRegEntpInfoBll. That class is getting an override from QWX_ADMIN_SERVICE_URL, so leaving this field fixed would let the two drift apart. SearchByLicense would then keep calling the default host while the registration calls go wherever the variable points. The smallest fix that keeps them aligned is the same field initializer there: read the environment variable and fall back to the existing literal when it is null. I also update the comment to mention the shared override. A shared constant or config class would remove the duplication, but the field is already separate here, and matching the sibling keeps the change narrow.

There are a few edge cases. An empty string is not null, so it would become the base URL, which is the same behavior as the sibling. The value should keep the trailing slash, because the paths are probably relative to it. The variable is read when the object is constructed. I also drop the unused TaoBao using. A test should check two things: with the variable unset, the default URL is used, and with it set, the override value is used.